Several places create the Windows Shell automation object indirectly, from a raw class ID looked up at run time. They should create it directly as the Shell type itself, the same way everywhere. That makes it clear which COM class is meant, and it should not change what any scan reports.

Right now the IE cache scan (namespace 32), the IE cookies scan (namespace 33), the Recycle Bin scan (namespace 10) and the shortcut check all build the Shell object with Activator.CreateInstance(Type.GetTypeFromCLSID(CLSID_Shell)). Every call on it is then resolved through dynamic. This works, but the code depends on a hand-kept CLSID constant and a reflection step that names no type. I want to replace the construction with new Shell32.Shell() at each site. I am keeping the variables dynamic, so the NameSpace, Items and FolderItem2 calls stay late-bound and behave as they do now. Typing everything strongly would touch far more code.

The project probably needs a Shell32 interop reference for this to compile. That needs checking, along with how the interop assembly is embedded or deployed. CLSID_Shell may become unused, so it needs a look. The comment in the cache routine still says the object is created "through its CLSID" and should be reworded. Exceptions still reach the caller. A test should confirm that each namespace still enumerates items with the same Path and Size values.